When the mullion layout is recalculated (the non-second-arc path), the bars drawn in the scene do not follow the new geometry. Bars seem to pile up or keep their old scene objects. The recalculation should leave a fresh bar list whose scene objects track the newly computed bars, so the drawing matches the calculation.

In the non-second-arc branch, the method works out the rectangle from minBar's midpoint and rebuilds the mullion bars into AnyMullionBarList. Nothing clears that list first, though. On a second recalculation the new bars are probably added on top of the stale ones, and the new bar objects have no AttachObject. The scene objects therefore stay tied to the old instances, which nothing updates any more. I will copy the list into a local oldBars, clear AnyMullionBarList before the rebuild, and after the loop hand each old bar's AttachObject to the new bar at the same index.

I prefer this to destroying and re-creating scene objects, because it reuses what is already drawn. It does rely on the rebuild producing bars in the same order as before. I still need to check where AttachObject gets consumed, so that refreshing the visuals picks up the new geometry. If the bar count changes, I only pair indices below both counts. Extra new bars then get no object, and surplus old objects are left orphaned, which probably needs handling elsewhere. The isSecondArc branch is left as it is. A test should recalculate twice and check two things: the list count stays stable, and each AttachObject carries over by index.